On the account definition screen, when a code picked with the look-up button on the item grid's new item row is refused by the screen, an empty line is left behind in the grid. OK then refuses to save until the user finds that blank line and removes it by hand. A refused pick on the new item row should leave no line at all, just as a refused pick on an existing row leaves that row as it was. The regression test for picked look-up cells needs to expect this. Its helpers also need to be usable from other UI test fixtures.

The test fixture documents issue 50: a code picked with a grid cell's look-up button stays when the cell is left, and a pick the screen refuses leaves the row as it was. For the new item row, the account definition test currently records the refusal as `Row(items, 0)` and expects "/". That means a line with empty ItemCode and ItemName now sits at row 0. The test then picks "SRV002" on row 0, filling that empty line, and only then presses OK. So the test passes by working around the very behaviour issue 56.4 complains about: the empty line the user would have to remove before OK accepts the screen.

The cause sits in the shared grid helpers. When the look-up's editor opens on the new item row, the grid adds the row to its bound list at once. The editable-list wrapper reacts to ItemAdded by listing the line before the look-up's handlers have run. A refusal in BeforeTryGetRecord then leaves an already-listed empty line. The fix there delays listing a line the look-up is filling on the new item row until after its handlers. The handlers either list it themselves or let it be listed as written, and a refused one never gets listed. That work belongs in GridViewEditable and ChooseFromListHelper, not here. In this fixture I only have to state the new outcome.

The refused-pick recording cannot keep reading row 0. After the fix there should be no row 0, and `GetRowCellValue` on a missing handle would quietly return nulls and give "/" again. That would hide a regression. Recording `items.RowCount + " lines"` and expecting "0 lines" checks the thing that matters: no line was left. The follow-up pick of "SRV002" has to move to `GridControl.NewItemRowHandle`, because there is no existing row to fill any more. It also walks the path a user now takes, and it exercises a second new-item-row pick straight after a refused one. That is a useful edge, because the delayed-listing state must not leak from the refused pick into the accepted one.

The saved-screen part of the assertion stays "SRV002/Aluguel de sala comercial". It concerns a refused pick on a saved row, where the row keeps its code. The database check on the saved item and line is also unchanged. The summary comment needs rewording, so it says that on the new item row a refused pick leaves no line, and refers to issue 56.4 for what it used to do.

A new fixture for issue 56 covers refusals on other screens: duplicate warehouses in the general settings, duplicate item groups per branch, and a typed distribution tax. It needs the same interaction this fixture already models. That means clicking a cell, including the new item row via the last row; opening the look-up, choosing in the list and leaving the cell; and answering modals ahead of the add-on's watcher. Rather than copy those, I make `Focus`, `Pick` and `Answering` internal so they can be called as `PickedLookUpCellTests.Pick` and the like. `Pick` calls `Focus`, which it can do whatever `Focus`'s access, since both sit in this class. `Answering` is probably wanted by other fixtures as well, though that still needs a look.

The test should pin down three things. The refused pick on the new item row leaves zero lines. A later pick on the new item row is accepted and saved. OK then succeeds without errors, with exactly one saved item and line. The new fixture's checks, such as a warehouse picked and typed three times being saved once, come from that file.